The print service contracts do not have enough enum values for what the print code needs. It cannot group reports by association or call a skater a competitor. It has no preprint output, no default or A4 paper alias, too few print actions and states, and no "PDF Viewer" or "Direct Print" viewer choice. Add these while keeping every existing value unchanged.

These enums rely on implicit ordinals. The report grouping ends at Segment and Skater, the output kind at Print and Pdf, the print mode at SaveAsFile, and the viewer option at Raw ("Direct PDF"). Values may be stored or sent across the service boundary, so I append every new member at the end. That way no existing number moves. Where the code only needs another name for the same thing, I use an alias instead of a new number: Competitor equals Skater, Default equals None, and FormatA4 equals A4. Those aliases have a known cost. ToString and enum parsing on a duplicate value can return either name, so display and comparison code should probably work on values, not names. That still needs a look.

The viewer options are shown to users through their Description attributes, so each new one gets a readable description. The new print-mode members have none. The shared GetDescriptionValue helper falls back to the member name in that case, which should be acceptable for internal states such as Idle or Printing. Callers that switch over these enums need a look to make sure the new members are handled. A test should check three things: existing members keep their numeric values, each alias equals its target, and the new descriptions come back as expected.